The category and level-select code works, but its local names make it harder to follow than it should be. Some are misspelled ("categorie", "categoryIdid"), some mislead (a level slot called a view, a local "Category" that reads like a type name), one uses snake_case ("page_idx"), and several temporaries exist only to be returned or logged. I want these spots cleaned up so the names say what the values are and the code follows one naming style. Behaviour must not change: level navigation, category progress and unlocking, level-slot unlocking, and page and slot lookup stay as they are.

The code today works but reads poorly. When it works out the next and previous level, the category descriptor sits in a local called categorie. In the loop that builds category view models, the copied id is called categoryIdid. The level-select refresh calls the saved record level and the slot levelView, but GetLevelSlot returns a slot, not a view. IsCategoryFinish names its descriptor Category, which reads like a type. On the page side there is page_idx and ind. None of this is a bug. It is friction for whoever reads the code next, so I want to rename in place and keep all logic as it is.

I will give each name the role it plays: category for the descriptor, categoryId for the copied loop id, savedLevel and levelSlot in the refresh loop, descriptor in IsCategoryFinish, and categoryViewModel in the save path to match the name the category loop already uses. On the page side I will use slotIndex and pageIndex, and I will update the comment that mentions page_idx. I will rename only locals, not public members, so callers in other files are not affected. Before reusing a name like categoryId inside a method, I still need to check that no parameter or outer local in that scope already uses it, or the compiler will reject it.

Several temporaries add nothing. These are catIndex, which only feeds a Debug.Log, levels in the save path, and the locals in the view factories, such as LevelSlotsCreateView and PagesCreateView, which are assigned and returned straight away. I will inline them. The "as" casts stay, so a view of the wrong type still comes back as null, as the existing comment says. In the page-index sum, dividing (float)levelIndex by MaxLevelInAPage still divides as floats, because C# promotes the int. The extra casts and brackets are noise and can go. FloorToInt gives the same page.

One removal needs care: var lv = i in the level-unlock branch. A for-loop variable in C# is one shared variable, so a copy matters only if a lambda runs after the loop moves on. Here, though, Count is called at once inside the same pass, so using i - 1 directly gives the same result. The category loop is different. It has a comment saying the id is copied so the lambda captures this iteration's id and not the running counter, and cateId is incremented before that lambda runs. I will keep that copy and only rename it, since removing it is a separate question from this cleanup.

Edge cases to keep in mind: level 0 must still always unlock under PreviousFinished. savedLevel can still be null, and then the slot gets zero stars. IsCategoryFinish must still return false when playerData is null, before it counts anything. Category progress must still sum stars only for records with more than zero stars in that category, in both the builder and the save path.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. They should check that GetLevelSlot maps a level to the page and slot the comments describe, for example level 45 to page 2, slot 5 when MaxLevelInAPage is 20. They should check that under PreviousFinished a level unlocks only when the level before it has a star, while level 0 is always open. Progress after saving should equal the star total for the category. Next and previous level at the start and end of a category should match what they are now.